Several P/Invoke declarations for the Feldspar native driver do not match the native signatures. Functions that return a C++ bool are declared without saying so. The caller can therefore see wrong true or false results from config and setup serialize/deserialize, the serializer's delete and GetOk, the deserializer flag setter, CompleteDeserialization and FeldsparConfig_delete. Modulation_getMaxUserFskDev takes a single char where the native side wants a modulation file name, so callers cannot pass a real file. FeldsparFilter_generateRandomCoeffs cannot return its coefficient array. These bindings should behave correctly and agree with the native exports.

Most of these imports return Boolean or bool with no return marshaling attribute. By default the marshaler treats a bool return as a four-byte Win32 BOOL. The native functions are C++ and most likely return a one-byte bool. Only the low byte is defined, and the other three bytes in the return register are whatever was left there. The managed side can then read nonzero, and so true, when the function actually returned false. That would make a failed serialization look like a success. Further down the file, #492 already uses [return: MarshalAs(UnmanagedType.U1)], so the right pattern is already set. I am applying it to FeldsparConfig_delete, FeldsparConfig_Serialize and Deserialize, FeldsparSetup_Serialize and Deserialize, FeldsparSerialize_Delete, FeldsparSerialize_GetOk, FeldsparDeserialize_setBufferShouldBeCompletelyRead and FeldsparDriver_CompleteDeserialization. I am not changing the bool type to byte. The attribute keeps the managed API unchanged for callers, and it matches how the rest of the file already does this.

Modulation_getMaxUserFskDev is declared to take a char named mod_filename. The name alone says the native function wants a file name, which is probably a const char*. Passing a char means a single small integer gets read as a pointer. So far the call has only seemed to work because the driver apparently keeps the last FSK modulation globally. The existing test depends on this: it creates an FSK modulation first and then passes 'm'. I am changing the parameter to a String marshaled as LPStr so that it becomes a narrow, null-terminated ANSI string, which is what a char* parameter expects. I am not using the default string marshaling, because I want the charset to be explicit.

FeldsparFilter_generateRandomCoeffs has an out Int32[] with no size information. The marshaler has no way to know how many elements the native pointer refers to. I am adding LPArray with SizeParamIndex = 2. That index is zero-based and points at numCoeffs, after obj at 0 and coeffs at 1. The marshaler reads the count that comes back and copies that many Int32 values. It will also try to free the native buffer with CoTaskMemFree. I still need to check how the native side allocates the array. If it uses new[] or static storage, this binding is still wrong, and the right fix would be an IntPtr plus a manual copy and a matching free.

Edge cases: a count of zero should give an empty array. A null pointer with a nonzero count would be a native bug. For the file name, a null string becomes a null pointer, and I need to check whether the native side handles that. Non-ASCII paths could be mangled by ANSI conversion. Temp paths are usually fine, but user profile paths can contain non-ASCII characters.

Callers of getMaxUserFskDev that pass a char will no longer compile, so each one needs to pass a real path. That includes the test in QueriesAndConstructorsTests. Other wrappers in this class that call the bool-returning functions keep their signatures.

The test should no longer depend on global driver state. It should write a temporary file containing "-3000 1000 2500", call Modulation_getMaxUserFskDev with that path, delete the file, and assert that the result is 3000.0. That checks the file is really read and the largest absolute deviation is taken. The class comment about keeping FSK tests together so they run one at a time can then be removed. For the bool returns, a test that gets false from a failing deserialize, such as one given an empty or bad buffer, would confirm the U1 fix, if such a case is easy to set up.